Several configurable-type enum members are being renamed. LeanProductAssignment becomes LeanScheduleSingle, LeanAllocationKeyAssignment becomes LeanScheduleGroup, ExpConfiguration becomes Exp_MSP, and ExpBomConfiguration becomes Exp_BomConfigTable. The lean proxy definition still registers and resolves types under the old names. It needs to use the new names and keep mapping to the same OData entity types, so that lookups keep working.

Right now this proxy definition advertises LeanAllocationKeyAssignment and LeanProductAssignment in its MSAxConfigurableTypes list. Its type-resolution switch maps those two names to the ExpLeanAllocationKeyAssignment and ExpLeanProductAssignment client types from DynamicProxyAssembly, and any other type returns null. With the enum members renamed, this file has to refer to LeanScheduleSingle and LeanScheduleGroup instead. I'm only changing the enum names. The OData type strings stay as they are, because the entities behind them haven't changed. LeanScheduleSingle maps to ExpLeanProductAssignment and LeanScheduleGroup maps to ExpLeanAllocationKeyAssignment. It would be easy to swap these pairs by mistake, since the new names no longer look like the entity names.

The same rename reaches other places. The dispatch in GetEntity has to switch on the new names. Its comment about LeanScheduleSingle needing seven parameters has to be updated, and the Exp_MSP and Exp_BomConfigTable cases in GetEntity and the list lookup need the new names too. The single-type proxy definitions change as well. A test should check, for each renamed value, that it resolves to the expected client type name, and that GetEntity sends LeanScheduleSingle to GetLeanProductAssignment and LeanScheduleGroup to GetLeanAllocationKeyAssignment. Anything that stores these enum values by name, such as configuration or serialized data, probably also needs a look.